Sessions whose data arrives corrupted, or whose video never transfers, cannot be told apart from other outcomes today. Both the session-level status and the verification flags need ways to record corruption, missing data, a missing video and a poor transfer. That way the server and UI can report these failures accurately.

The first enum, in namespace ralvaTra.Patient.Data, ends at LocalFilesDeletedByUser = 7. It cannot describe a session whose files are corrupted, or one where the video data failed to transfer. The [System.Flags] verification enum has VideoVerified 0x004 and FENVEZAVerified 0x008, plus the composites Verified 0x00C and FailedToVerify 0x003. FailedToVerify is a catch-all, so it cannot say why verification failed. I am appending Corrupted = 8 and FailedVideoDataNotTransferred = 9 to the status enum, after a comma on the old last member. Existing numeric values stay stable, which matters if they are stored or sent to the server.

For the flags I am adding new single bits above 0x008: Corrupted 0x010, Missing 0x020, MissingVideo 0x040 and PoorTransfer 0x080. They do not overlap the existing bits, so Verified and FailedToVerify keep their meaning and the new reasons can be combined. The code that sets and reads these values probably needs to learn the new cases, along with any switch statements over the status. A test should check that each new flag is a distinct power of two and that the existing values are unchanged.